When saving a translation job from the planner fails, the user sees only the wait form close. No error appears, and the planner keeps showing unsaved, possibly inconsistent state. A failed save should show the error, discard the pending changes and refresh the planner. Separately, opening a job that no longer exists leaks the object space that was created for it.

Right now the save path calls control.EraseLabels(), job.Save() and control.ObjectSpace.CommitChanges() inside a try. The catch swallows the exception, closes the default wait form and returns. The comment there even says no message is shown and the planner is not reloaded. That leaves the control's object space dirty and the planner showing edits that never reached the database. I'll capture the exception, call Rollback() on control.ObjectSpace, and call control.Reload() so the view matches stored data. Then I'll close the wait form and show ex.Message through Messaging.DefaultMessaging, with the localized "Error" caption. Rolling back before reloading matters, because otherwise the reload would probably show the same uncommitted objects. I'll update the comment to match.

In the job-opening path, when GetObjectByKey returns null for control.SelectedJob.Id, the code returns early. The object space it just created never gets disposed there, so I'll dispose it before returning. A test should force CommitChanges to throw and then check that the changes are rolled back, the planner reloads, and an error message appears.